When the pre-ad screen is reached from the entry page's quit menu, tapping through the ad starts the next level, but it should quit the app. Also, the stored "FromEnrty" value may not persist when the app is killed. This leaves later launches in the wrong quit state.

Right now, the tap handler in the pre-ad always calls Application.LoadLevelAsync(nextLevel), whatever the "FromEnrty" PlayerPrefs key holds. When that key is 1, the user came from the entry page's quit flow, so going on should end the app. Instead it loads the game. I'll check the flag at that point. If it is 1, I reset it to 99 and start the existing QuitWait coroutine. Otherwise I keep the level load. Resetting before quitting keeps a later start from seeing 1 again.

The quit path sets "FromEnrty" to 99 and then kills the process. PlayerPrefs are probably written only on a normal exit, so a hard Kill can lose the value. I'll call PlayerPrefs.Save() right before the kill. The sibling ShowPreAd copies need the same branch, and most need the save too. A test should set the key to 1, tap the button, and assert a quit with no scene load. It should also cover landscape.